Our sorted binding list over the smart datasets does not tell bound controls about some changes. When an item is added through IList.Add, removed through IList.Remove, or the list is cleared, no ListChanged event is raised. Grids and other bound views then go stale or point at the wrong rows. Only RemoveAt notifies today. Every structural change should raise the matching event with the correct sorted position, and a pending add-new item should no longer be tracked once it has been removed or cleared.

Right now Add puts the dataset into _Collection, wires its value-changed handlers, and returns its position from _SortedSmartDatasets. A comment even says no ListChanged is raised. Remove detaches the handlers and drops the item without notifying anyone. Clear unmaps and empties the collection, also silently. RemoveAt is the only structural method that raises ItemDeleted, using the sorted index from before the removal. So an IBindingList consumer hears about one removal path and misses the others. None of these paths resets _SmartDatasetAddNew either, so a removed or cleared add-new item can stay referenced.

I'll follow the pattern RemoveAt already uses. In Add, I raise ItemAdded with the index computed after insertion, since that is where the item now sits in sort order. In Remove, I have to read the index before calling _Collection.Remove, because afterward ElementIndex can't locate the item. ItemDeleted describes the position before removal, matching what RemoveAt does. If the value isn't in the list, I expect the index to be negative, so I guard with index >= 0 to avoid reporting a bogus deletion. That relies on ElementIndex returning a negative value for a missing item, which I still need to confirm. Clear gets a single Reset with -1 rather than one delete per item, which is what binding consumers expect. All removal paths, and Clear, also null out _SmartDatasetAddNew when it refers to the removed item.

Tests should check the following. Add raises ItemAdded whose NewIndex equals the returned value. Remove raises ItemDeleted with the pre-removal sorted index, and raises nothing for an item that isn't present. Clear raises exactly one Reset. Removing the add-new item clears the add-new tracking.